The SUB instruction in the ATMega emulator computes wrong flags when the source and destination register are the same, as in SUB R5, R5. The result is correctly zero, but H, V and C are worked out from the overwritten register instead of the original operand. The flags should match the hardware for every register pair, so that programs that branch on them behave correctly.

Today `Do` stores the old Rd in `Ri` before writing `R[d] = R[d] - R[r]`. It then evaluates H, V and C using `Ri` for the old Rd, `Rb[d]` for the result, and `Rb[r]` for Rr. That works only while r differs from d. When r equals d, `Rb[r]` and `Rb[d]` are the same register, which now holds the result (zero). So the Rr terms read zero bits and not the original operand. For example, with R5 = 0x80, SUB R5,R5 computes V and C from 0x80 minus 0. V comes out wrong, though C happens to come out clear, as it should. The flags need the original Rr, just as they already need the original Rd.

I follow the same pattern as `Ri` and snapshot `R[r]` into `Rk` before the write. I compute the difference from that snapshot and replace every `Rb[r]` in the H, V and C formulas with `Rk`. Reordering the writes would not help, because the result still overwrites the shared register. `Rk` probably needs declaring alongside `Ri`, and that still needs a look. SBC, CP and similar instructions may have the same r == d problem and should be checked. A test should run SUB Rd,Rd with a value like 0x80 and 0x10 and expect Z set and H, V, C, N, S clear. The ordinary case 0x10 - 0x01 should still give 0x0F with H set.